The concrete cover on drawn column sections is at the wrong scale. The cover setting is treated as metres and turned into centimetres. The section geometry, though, is drawn in metres multiplied by the drawing scale factor. Cover should be read in its real stored unit and placed at the same scale as the rest of the section.

Right now CoverMain takes drGen.CoCover, assumes it is in metres, and converts it to centimetres with ConvertLength. The comment says the option is stored in metres, but the value is actually stored in millimetres. The section is also drawn in metres times sf, so the cover offset does not match the drawn geometry and is not scaled with it. The fix is to convert from mm to m and then multiply by sf. This matches how the other dimensions in this routine are probably placed. I prefer that over rescaling the stored option, since other code probably reads the setting as millimetres. I also update the comment so it states the real stored unit.

Other uses of CoCover in this routine, or of values built from CoverMain such as hook or text offsets, may have been tuned to the old value. I still need to check them. A test should check that a cover of 40 mm with sf of 1 gives 0.04. It should also check that the value grows in step with sf.